The after-sale order windows call Update with bare numbers (2 for completion, 3 for follow-up, 4 for scoring, 5 for voiding), and nothing in that call says which stage each number means. The stage each window saves should be readable and hard to get wrong. The clutter around these calls should also go.

In the completion window, order.Update(2) records the completion fields, and the comment has to explain that 2 differs from the plain Update used for the report. The follow-up, scoring and voiding windows do the same with 3, 4 and 5. AfterSaleServiceS.EnumEnable already has members named 维护完工, 回访反馈, 员工评价 and 作废. I'll pass those, cast to int, because Update probably takes an int. Changing its signature is the other option, but that reaches into the data layer. The cast keeps behaviour identical as long as the enum values really are 2, 3, 4 and 5, and I still need to confirm that before relying on it.

While I'm in these windows, the (double) casts on the up-down values go. I'm assuming they already yield double, so the casts add nothing, but that needs checking. The ShenHe call also loses its pointless pre-assignment of 操作成功. The comments get updated to name stages instead of numbers. A test should pin each window to the stage value it passes to Update.